This file carries a pile of using directives that look unused: styles, core, messaging, parsing, settings and sidebar namespaces. They clutter the file and pull in dependencies it probably no longer needs. The file should import only the namespaces it really uses, and it should still build and behave as before.

The file imports IxmeRen.Assets.Styles, IxmeRen.Core, IxmeRen.Services.Messageing.Core, IxmeRen.Services.Parsing.Abstractions, the three IxmeRen.Settings namespaces and IxmeRen.Views.Controls.SideBar. From what I can tell, the code that still lives here only needs the Avalonia, ReactiveUI and Svg.Skia imports plus IxmeRen.Abstractions and the ServiceSidebar namespaces. The rest are probably left over from code that has since moved out or been dropped. At the same time I'm giving ViewModelBase a MainViewModel property that reads GlobalContainer.MainVm, so view models can reach the main view model directly. That may remove some reasons for views to reach into settings or core types.

Removing the usings is safer than keeping them "just in case." The risk is an extension method or a type name that only resolves through one of them. I still need to check each remaining reference, since a missing import only shows up at compile time. It can also silently change overload resolution if an extension method name happens to exist in two namespaces. So the real test is a clean build and an unchanged sidebar at runtime, with no behaviour change expected.